The Storage cmdlet sources carry `using` directives for ViCore namespaces they do not actually use, such as Cmdlets.Base and Util.Commands. This stale clutter hides each file's real dependencies and gets in the way of untangling the Storage project from ViCore internals. Trim them so the code builds cleanly without them.

This NFS cmdlet file imports `EvteTo.VimAutomation.ViCore.Cmdlets.Base`, `ViCore.Util.Commands` and `ViCore.Util.Commands.Parameterization`. As far as I can tell, nothing in it resolves through those namespaces. It probably takes its base types and helpers from Sdk and Storage namespaces, and those imports stay. Dropping the three lines should not change behaviour. I still need a compile to confirm that no type, extension method or attribute quietly depended on them. An ambiguity that an extra namespace had been masking would also show up at that point.

I am doing the same cleanup in the sibling Storage cmdlets, including the IoFilter and other NFS files and the Encryption one. In the vSAN iSCSI cmdlets the `EvteTo.Trinity.Core` import is being removed. There I qualify `TaskInterop` and `VIObjectCoreInterop` with their `ViCore.Interop.V1` namespaces and refer to `StorageCmdletBase` by its short name.

A normal build is the real check for this change. The existing cmdlet tests and the new rule tests should pass.